Two of the map tests for the station defence (J29), the one that leaves the station's town menu and the one where the tank enters through the station's mouth, each carry their own copy of the same watch loop. Each second it clicks through any open talk, runs the host a second, and tracks how close any Npc_Predator1 raider gets to the second turret. The copies differ only in how many seconds they watch. The loop should live in one place so that both tests read as a single check with their own time span and distance bound.

Both J29 tests end with the same block. It starts a float at float.MaxValue and counts seconds up to a limit. Each second it clicks Scenes.SayNext up to four times while UI_NpcSay.NpcSay_on is set and steps play twice after each click. Then it calls Host.Run(1f, 0.1f) and takes the minimum distance from any object carrying Npc_Predator1 to Map_TrainWar.Paotai2_v3. The only differences are the span and the bound: 60 seconds and under 10 for the menu case, 30 seconds and under 20 for the tank-entry case. If one copy changes, for example how talks are dismissed mid-wave, the other can drift out of step without anyone noticing.

I'll put the loop in a static helper inside the test class that takes the number of seconds and returns the nearest distance seen. Each test then asserts on the returned value against its own bound. I'm leaving the bound out of the helper and returning the distance instead. The two tests want different thresholds, and an assertion on a number keeps the failure readable. A helper that asserts inside would also bury which test's bound failed.

The behaviour has to stay the same. Talks that open during the wave still get clicked through, up to four times per second, before each run. The raider query still runs after each second, not before, so a helper called with zero seconds would return float.MaxValue and fail either bound. Neither caller does that. The setup that comes before the watch stays in each test as it is: the initial SayNext loop, TownTests.Open and MenuClose in the first test, and the tank's entry checks in the second.

The rest of the project is tidying repeated talk-zone setup the same way, so this fits that direction. No new test is needed. The two existing tests are the check, and they should pass unchanged with their 60/10 and 30/20 spans and bounds.